The module installer mishandles catalogs that mix several kinds of downloads. The decompression step tries to decompress every downloaded file as a module package, including help, EULA and image files, which are not packages. The install status list is also wrong. Help, EULA and image entries share one status object across files, so an error or message from one file bleeds into the entries for the files after it. Images are also reported more than once. Each file should be decompressed only if it is a module and should get exactly one accurate status entry.

Right now the decompression loop iterates over every DownloadFile in files and treats each one as a module package to decompress and load settings from. Help, EULA and image files are installed later by their own loops, which filter on FileType, so they should never reach the decompressor. I'll restrict that loop to files whose FileType is DownloadItemType.Module, using the same Where-lambda style the other loops already use so it reads consistently.

In the help, EULA and image loops, stat is assigned once outside the foreach and then mutated per file. Setting stat.Error or stat.Message for one file sticks to that shared object. Any status entries added for several files are probably the same reference, so they all end up showing the last file's state. Creating a fresh InstallStatus at the top of each iteration fixes that. The image loop has a second problem. Inside the file-exists branch it calls status.Add(stat) right after the try/catch around AdjustReadWriteFile. I expect the loop also adds stat further down, after the region, so each image is recorded twice. I'll drop the inner add and still need to confirm that the remaining add sits on every path, including when the "does not exist" exception is thrown and caught.

For tests, I'd feed a catalog containing a module, a help file, a EULA and an image, and assert that only the module goes through decompression. I'd make one help file fail and a second succeed, and check that two distinct status entries come back with the right Error flags and messages. For images, I'd assert exactly one status entry per image file, both for a normal install and for a missing download path.